On the arReceiptNormal3 receipt, when the header path falls to the custom-title branch, receipt types 0 and 1 print the title from txtDocumentTitle on the invoice screen. The other receipt layouts are moving to the invoice screen's _headerBillOneTextBox field for their titles. This receipt should take its title from that same field, so the heading a user types appears the same on every receipt.

In the Else branch of arReceiptNormal3, cmbInvoiceType picks the case. Types 0 and 1 both read ReportContext.ActiveDocument.InvoiceDetail.txtDocumentTitle, pass it through Holder045 and SelfHolder042, and set the result into txtHeaderTitle. Any other type leaves the title alone. The other receipt layouts (arReceiptNormal, arReceiptNormal1, arReceiptTaxA5, arReceiptTax5x9) each read their own title box today, txtCustomTitle or txtTitle, and are being moved to _headerBillOneTextBox in the same change. If this form kept txtDocumentTitle, it would be the one receipt out of step, and the user would have to type the same heading in a second box.

The fix swaps the source control in both cases and keeps the structure as it is. That means the shared text, the "title only when the type is 0 or 1" rule, and the first branch's fixed StringTable2 strings all stay the same. The comment above the Select has to name the new field too. I should probably search the project for any other reads of txtDocumentTitle that still need a look. A test should check that types 0 and 1 print the text from _headerBillOneTextBox, and that other types leave txtHeaderTitle unchanged.